Several types sit in the wrong namespace. Platform-level definitions, including enums, DllMessages and the control description, live in Cal.CalIO. Calibration-side types such as CMS_HSL_Description, SourceSaturationDescription and the ColorSpace types are qualified as CalAppPlatform. Each type should move to the namespace it belongs to, and every caller, including the HSL gamut crosstalk step, should keep building against the new locations.

SetGamutCrosstalkHSL spells out CalAppPlatform.CMS_HSL_Description in full in two places: the readonly HSL_Controls field and the hslControls constructor parameter. That type is being rehomed under Cal.CalIO. Other callers are changing the same way, for example SourceSaturationDescription and IAutomatiableControlDescription, which go from CalAppPlatform to Cal.CalIO qualification. So the old qualified name here will no longer resolve. The class already lives in namespace Cal.CalIO, so I could drop the qualifier altogether. I'd rather write Cal.CalIO.CMS_HSL_Description explicitly, because some files have a using for CalAppPlatform and a same-named type could be left behind during the move. Full qualification keeps the reference unambiguous and matches how sibling files are being updated.

Nothing else in the class body should need to change. I still need to check that the callers constructing SetGamutCrosstalkHSL pass the relocated type. A build is the main test, and it should fail loudly if any reference is missed. A constructor smoke test in the crosstalk run would confirm that HSL_Controls is populated as before.